The example App wires up most of the client, but it stops short. It creates the realtime sync and never starts it, so a signed-in user gets no pushed updates for comments, files or other changes. Avatars are never downloaded. Facebook, payment and contacts are not reachable from the App at all, so tests and callers build those services by hand and can wire them differently from the rest. I want the App to start realtime as soon as a user is signed in, whether from an earlier session or a fresh login or signup. I also want it to offer avatar downloads and the Facebook, payment and contacts services, set up once on its shared pieces.

Today the App constructor builds the realtime connection, `FileSync`, `CommentSync` and `RealtimeSync` on top of `userUpdates`. The class summary says the sync then runs from the network status, the periodic trigger and the update trigger. Nothing in the class calls `Realtime.Start()`. The realtime sync exists but stays idle, so comment and file changes from another user only arrive when some other trigger fetches them. A test that waits for a realtime channel to have a subscriber would never pass against this App.

Starting it unconditionally in the constructor would be wrong, because the user may not be signed in yet and the channel needs the user's token. I'll take `userUpdates`, prefix it with the current `Settings.User` via `StartWith`, keep only users whose `AuthToken` is non-empty, and `Take(1)` before calling `Realtime.Start()`. That covers both cases with one expression. A user restored from an earlier session has a token in `Settings.User`, so realtime starts at once. A new user has no token at construction, so it starts on the first user update that carries one, which is the login or signup storing the token. `Take(1)` keeps later user updates, such as a name change, from starting it a second time. An empty string and a null token both count as signed out, which is why I use `IsNullOrEmpty` rather than a null check. This needs `System.Reactive.Linq` in the usings.

Avatars need a file downloader. `FileDownloader` owns its own `HttpClient` and implements `IDisposable`, so the App keeps it in a private field, hands it to `AvatarDownloadService` together with `data` and `Clients`, and disposes it in `Dispose` after `Http`. I keep it in a field rather than creating it inline in the service call so that the App, which created it, is also the one that releases it.

Facebook, payment and contacts are currently built by hand in the tests. The Facebook test constructs `FacebookService` with its own `FriendsResponseHandler`, and payment goes through a helper that takes the app, the environment and the clients. Building them once in the App makes callers share the same handlers and settings as the sync. `FacebookService` gets `Clients`, `Settings`, `Login` and the App's existing `friendsHandler`. `PaymentService` gets a `PaymentClient` over the App's `Http` and `environment`, plus `Clients` and `userHandler`. `ContactsService` only needs `data`. These go after `Login` and the other services so every dependency already exists. Each one, and the avatar service, becomes a public property next to the others. The class summary should also say that realtime runs once the user is signed in.

Callers then change to use these properties. The Facebook, payment and contacts tests should read `app.Facebook`, `app.Payment` and `app.Contacts` instead of constructing their own. In the Facebook test, connecting and then disconnecting may now race with the shared sync. The friends handler is the App's own now, so it is probably worth draining the sync queue with an empty request between the two steps. I still need to check that the Facebook test compiles without its own handler construction and that no other caller built these services separately.

A test should pin down the realtime start. After signup and a pushed, shared task, the server should show exactly one subscriber on the user's realtime channel, and a comment or file added by another plain client should reach the App's workspace. It is also worth covering an App opened on settings that already hold a signed-in user, to check realtime starts without a new login. Another test should cover an avatar download through the new service, and one should confirm that disposing the App still completes cleanly now that the downloader is disposed too.